A caught target reacts again every time the lion's trigger re-enters it during the second before it is removed. That can spawn extra ragdolls and count the catch more than once. A catch should be handled exactly once per target, however many touches follow.

Today OnTriggerEnter only checks that this object is tagged Enemy and the collider is tagged Player. A second overlap during the delay before the target is destroyed passes that check again. It switches off RAINAIOwn once more and probably repeats the rest: the enemy count, the ragdoll coroutine and the scheduled destroy. I could add a new bool field, but the first catch already turns RAINAIOwn off. Its activeSelf is an accurate "not yet caught" marker, so I gate on that. I use activeSelf rather than activeInHierarchy because the target itself stays active until it is destroyed. I should still check that nothing else reactivates RAINAIOwn.

LionControl gets its own once-per-catch guard so its timers start once, and GamePlay's end-of-level checks get gated the same way. The test should touch Target3 twice and then confirm the enemies label reads 9 and exactly one Ragdoll(Clone) exists.